Several comments in the charting code's user-interaction class, and in related chart, view, series and event-marker code, explain fields and members through unexplained numeric tags, "joined from" notes and "first commit" or "declared in no piece" remarks. Someone reading them learns where a note came from rather than what the code does, and the tags point to nothing a reader can look up. The comments should describe each member's purpose, who writes and reads it, and which name aliases which, in plain terms. Code and behaviour should stay exactly as they are.

In the user-interaction class, the comments on the alias enum values, the selection flag, the drag start offsets, the title-margin fields and the dependency-property callbacks carry parenthetical tags such as "016 UserInteractiveObject.m_bSelected", "declared in no 008 piece" or "(first commit)". What matters sits next to those tags. ClickSelect and DoubleClickSelect alias Selected and Open under the names SeriesBaseXY uses. m_iDraggedOffsetStartX/Y hold the drag's start offset, and the polar/Smith axis interaction, ChartEventMarker's drag and the dragged-title position read them. The redraw request called m_bRefreshDraw is this class's m_bFireUserInteractiveEvent. The margin fields are written by LanneRen.28 GetDataPositionedTitleLocation and read by LightningChart.24. UpdateValue corresponds to ChartNode.SetWhenVDiffers, and InvalidateChart() to InvalidateChart(0). The tags are probably leftover bookkeeping. They point to no file or type a reader can open, so they only add noise.

I want to keep every fact a maintainer can use and drop only the unexplained labels. I could delete these comments outright, but the reader/writer cross-references and the name mappings are the only place that explains odd members like m_bRefreshDraw vs. m_bFireUserInteractiveEvent, or why ClickSelect exists beside Selected. So I'll rephrase, not remove. For the drag offsets I'll reorder the one sentence so it leads with what the fields are and keeps the reader list and the m_bRefreshDraw note. For the callbacks I'll keep the names they serve, CursorTrackEnabled and ReadOnly, plus both mappings.

The same kind of tag appears in the companion files, so I'll clean them in the same pass and in the same style. That covers the round-background stencil fields and lmtju, the event marker's m_bMapPositionSet and UniformData, UpdateChartUpdateType, DrawRect, the series draw-state fields, and ViewBase's m_listSeriesTitles, DrawMarginEdge and legend-icon freeing. Where a comment gives the descriptive name of a short field (nauag as m_bFirstRender, lmtju as m_dSmithAvailableDiameter), I'll keep that name, because it's the only readable hint. Where a comment contrasts the current body with some other body, I'll keep only what the current code does. Other comments in the project with the same tags still need a search.

Nothing executable changes. The enum values, the [NonSerialized] attributes, the float NaN initialiser and the callback bodies stay the same. The edge cases are therefore only textual. I must not break a line comment into code or leave a sentence half-reworded. No behavioural test applies. The check is that the project still builds, and a quick search finds no leftover numeric-tag or "joined from" phrasing in these comments.